The block classes are full of redundant noise that slows reading and review. Literals are cast to the type they already have, as in (int)65535, (int)1 or (double)1.0. A boolean is turned into true/false by a ternary and then held in a temporary before it is returned. The code should state the same bit tests and masks directly, so the intent is obvious. Behaviour must not change in any way.

In this file the digin_Enable getter tests bit 0 of DigiStateIn. It runs (DigiStateIn & 1 << 0) != 0 through "? true : false" and stores the result in a local before returning it. The comparison already gives a bool, so I can return it directly. The setter clears bit 0 with unchecked((ushort)((int)65535 - (int)(1 << 0))). The same form appears in the three SetInConValue overloads for valsel 0, which take bool, int and float. The (int) on 65535 does nothing, because that literal is already an int. I keep the (int) around (1 << 0) and the outer ushort cast with unchecked, so the mask still comes out as the same value.

I keep the fix narrow and do not rewrite the mask as ~1 or as a named constant, because this pass only drops casts, ternaries and temporaries that have no effect. Changing how masks are written could quietly change types, since ~ on an int gives a negative value. The same redundant casts appear across other block classes: (int)1 and (int)0 in GetInConValue, (double)1.0 in the double getters, and pos+=(int)1 in byte parsing. I give them the same treatment. A test should check that digin_Enable reads bit 0 correctly. It should also check that setting it false clears only bit 0 and leaves every other bit of DigiStateIn as it was.